On Mono, right-clicking a row in the article list opens the context menu before the mouse button is released. The row under the pointer is not selected, and the menu entries still reflect whatever the previous selection or view required. A command such as "mark read" can then act on the wrong article. Entries hidden for a favorites row stay hidden back in a feed, and "post comment" is offered where it makes no sense. The wanted behaviour matches Windows: a right-click selects the row under it and shows only the entries that fit that row and the current view.

Today listView_MouseDown looks up the row under the pointer with GetItemAt. It handles only the left-button cases. The menu entries are decided in listView_MouseUp. On Windows the menu appears after MouseUp and the clicked row is already selected, so that works. Mono pops the menu on MouseDown, before MouseUp has run, and does not select the row. The menu therefore shows stale entries, and its commands act on the old selection.

The MouseUp code has its own gaps. In the non-favorite branch it never turns lvmuiMarkAllReaded and lvmuiMarkAllUnread back on, although the favorite branch hides them. Once someone right-clicks in the favorites view, those entries stay hidden for good. lvmuiPostComment is never set in either branch, so it keeps whatever state it last had. I'll show the mark-all entries in the non-favorite branch, tie PostComment to lvi.Item being non-null, and hide it for favorites.

For the Mono timing, I'd rather not duplicate the entry logic. On a right button in MouseDown, I'll select the row under the pointer if it isn't already selected, clearing the others first, and then call listView_MouseUp from there. Leaving an already-selected row alone keeps an existing multi-selection intact. A right-click on empty space selects nothing and still goes through MouseUp, which probably hides the row-specific entries. That needs to hold, so I'll test it. On Windows MouseUp will run twice, which should be harmless because it only sets visibility.

The test drives listView_MouseDown directly with a right-button MouseEventArgs at a row's Y position. Selecting a row probably starts timerListView, so the test stops that timer after each click. It should pin down six things. A right-click on row 1 selects only that row. The read, unread and comment entries match the row's state. Marking it read through the menu updates the feed node's text to "Sample Weblog(1/3)". A click near the bottom of the list shows none of the row entries. In the favorites node, comment and mark-all are hidden while delete is shown. Back in the feed, unread, comment and mark-all all reappear.